The Algo Preferences Apply action tells the user "Algo Preferences saved successfully" whenever validation passes, even when the underlying set call fails and nothing is written to the settings file. The success message should appear only after a real save, and a failed save should say so.

In the Apply handler, after validation passes, a set call runs. Only when it succeeds does the code mark SettingsManager dirty, call SaveSettings and log the information line about writing to the xml. The lblError.Text assignment with the success text, however, sits after that if block. So it runs whether or not the set call returned false. The user is told the preferences were saved when the file was never written.

I'll move the success text inside the success branch, after SaveSettings and the log call. I'll add an else branch that sets lblError.Text to "Algo Preferences could not be saved". I'm reusing the same label rather than adding a new control. If SaveSettings itself throws, the existing catch handles it and no success text is set. Whatever that catch does with the label probably needs a look. A test should stub the set call to return false and assert the failure text. It should also assert the success text appears only when the call returns true and the settings are saved.